The lever calibration boxes crash the form when they hold something that isn't a whole number. Leaving the lever 5 minimum box empty, typing "3.5", or capturing a reading into the min or max of any of the five levers while the other box is blank throws an exception. Bad text should simply leave both boxes alone, while a valid max at or below min should still be raised to min + 1. Also, loading an inputs or outputs XML layout discards the old rows without releasing them, so repeated loads pile up resources.

In this file, Lev_5_Min_text_Leave and the ten capture buttons for the lever minimums and maximums all share one check. The button handlers first copy Lever_N_label2.Text into the min or max box. Every handler then calls Int16.Parse on both boxes and, if max is at or below min, writes Convert.ToInt32(min) + 1 into the max box. Int16.Parse throws FormatException on empty or non-numeric text and OverflowException outside -32768 to 32767. Nothing catches it, so one blank box during calibration brings down the handler. The comment on Lev_5_Min_text_Leave even names those exceptions.

I plan to switch each condition to Int16.TryParse on both boxes, and to do the comparison only when both succeed. This matches the change going into the other forms' Leave handlers, which use short.TryParse the same way, so the behaviour stays consistent across the project. I could wrap each body in try/catch or validate the boxes as the user types. A catch hides more than it should, though, and keystroke validation would change how users type into these boxes. The rule I want is simple: if the text isn't a valid short, nothing changes. Because && short-circuits, the min box is never parsed when the max box is already invalid, and the comparison runs only on real values. The out variables max and min live in separate methods, so the names don't clash. Inside the branch, Convert.ToInt32 on the min text now runs only after that text has parsed as a short, so it can't throw there.

Some edge cases keep their current behaviour. Parse and TryParse both use the current culture and both accept surrounding whitespace, so text that used to work still works. Equal values still count as "at or below" and get raised. For the button handlers, if the label reading isn't numeric, the box still gets that text but no longer triggers a crash. I'll update the Lev_5_Min_text_Leave comment so it says empty, non-numeric or out-of-range text changes nothing, instead of describing exceptions.

The second problem is in the two XML load paths. They deserialize a list and call groupBox_Outputs_IO.Controls.Clear() or groupBox_Inputs_IO.Controls.Clear() before rebuilding the rows. Clear only detaches the controls. The old row user controls keep their window handles and anything they hold until the finalizer gets to them, and that may never happen if something still references them. I'll dispose each existing row first. Disposing a control removes it from its parent's collection, so enumerating Controls directly while disposing would change the collection mid-loop. I'll take a snapshot with Cast<Control>().ToList() and iterate that. The Clear call that follows is then mostly a no-op, but it's harmless, and it covers anything the snapshot might have missed.

The other forms' lever handlers are getting the same TryParse treatment. Any other Int16.Parse or short.Parse calls on these boxes elsewhere in the project probably deserve a look too.

Tests should check several cases. Leaving the lever 5 min box with an empty max, or with "3.5", raises nothing and leaves both texts unchanged. Min 400 with max 350 still gives max 401. A capture button with a blank opposite box doesn't throw. A capture that puts max below min still lifts it to min + 1. Loading a layout twice leaves the earlier rows with IsDisposed true, and the group box holds exactly as many rows as the loaded list.